When two consecutive AMS2 telemetry packets carry the same packet time, the computed suspension velocity divides by a zero interval and turns into infinity or NaN. Downstream consumers then get garbage. Suspension velocity should come out as zero in that case.

Inside the per-wheel loop, SuspensionVelocity and SuspensionVelocityMs are both computed as the difference between the new and old mTyreY values divided by the seconds between NewData.PacketTime and OldData.PacketTime. The first is scaled by 1000. When both packets have the same timestamp, TotalSeconds is zero. Floating-point division then gives ±infinity if the tyre height changed, or NaN if it did not. Either value then flows into whatever reads these arrays.

I want to compare PacketTime on the new and old data directly. When they are equal I return 0 for both fields, and otherwise I keep the existing formula unchanged. I considered clamping or filtering afterwards with IsNaN/IsInfinity checks, but that hides the real cause and costs more. Reporting zero is a reasonable reading when no time has passed. I'm not guarding against a negative interval, meaning the old time is later than the new one. A test should feed equal packet times with differing and identical tyre heights and expect 0 for both fields. It should also check that the existing example, 0.002 over 0.01 s, still yields 200 and 0.2.